The partition preset change command has two bugs. Building it from an XElement writes the command's default values into the supplied node instead of reading the node's contents into the command. IsValid also reports the command valid when any single field passes, not only when all of them do. Both mislead callers that receive and validate these commands.

The CPartitionPresetChangeCmd constructor that takes a ref XElement and an optional name chains to the parameterless constructor and then calls ToXml(ref rootNode, name). That serialises a freshly defaulted object into the caller's node. It overwrites whatever the node held and leaves the new command at defaults. The intent is clearly deserialisation, so the call should be FromXml(rootNode, name). The ref on the parameter becomes unnecessary but harmless, and I keep the signature so callers don't change. I should check that a FromXml overload taking the node and a name exists on this class or its base, probably alongside ToXml.

IsValid joins base.IsValid() and the per-field checks, from IsValidSuccessStatus through IsValidBoomeranged, with ||. So one passing check makes the whole command valid. Validation has to mean every check passes, so they become &&. Short-circuiting then stops at the first failure, which only matters if a check has side effects. A test should round-trip a command through ToXml and the XElement constructor and compare fields. It should also confirm that one invalid field makes IsValid return false.